When a left navigation button is asked to become active, the event handlers subscribed to that request cannot tell the button to complete its activation. The activating event args should let a handler confirm activation so the button becomes selected, for example after a pending check is done.

Right now the activating event args carry only the user control name and the process GUI type, filled in by the existing constructor. Nothing in them refers back to the button that raised the event. So once a button announces that it wants to become active, whoever handles the event has no way to let it go ahead and select itself. I want the args to keep a reference to the raising LeftNavigationButton and to expose an internal FinishActivating that calls the button's FinishActivation. I'll add a second internal constructor that takes the button, which leaves the existing constructor in place.

Args built with the old constructor have no button, so FinishActivating has to check for null and do nothing in that case. The button side still needs work: FinishActivation has to exist on it, and the button has to raise the event through the new constructor and hold off selecting itself until a handler calls back. A test should pin two things: calling FinishActivating selects the button, and calling it on args without a button does nothing.